In the SVG arc-conversion code, float constants are written as double literals with explicit casts to float, for example in the wrap of phi to 360 and in the chord midpoint division by 2. This is noisy and harder to read. Use idiomatic float literals instead, with no change in numeric behaviour.

The arc math works in float, but constants appear as casts of double literals: phi is reduced with a modulo by 360 cast to float, and sx2 and sy2 divide the endpoint sums by 2 cast to float. The casts work, but they make the code look as if precision conversion matters here. 360 and 2 are exact in both float and double, so writing them as float literals gives the same IEEE values and the same results. Casts applied to Math.Cos and Math.Sin stay, because those functions return double and a real narrowing is needed there.

This is cleanup, and the same pattern probably appears in other files changed at the same time, so those need a look for consistency. A test can check the arc-to-center conversion on a few known inputs and confirm that cx, cy and the wrapped phi match what they were before, including phi above 360 and negative angles.